StartPrinter does not keep its documented return codes when the job XML is well formed but a numeric attribute (port, JobCopyCount, Media and the like) is missing or not a number. Instead of returning a code, it throws a FormatException that escapes to the caller. Callers expect a status code, not an exception, and an uncaught exception here can take down the host. A bad attribute should count as bad input, just like an undecodable or unparsable buffer: StartPrinter should return -3, log what went wrong, and not touch the printer.

Today StartPrinter copies the buffer, decodes it, and loads it as XML. It returns -3 if any of those steps fails. It then reads the job settings from the root element. Text fields such as ip, JobDisplayName, UserName and PageDisplayName are taken as they are. Every numeric field goes through Convert.ToInt32 on the result of GetAttribute. The existing comment already says what happens next: a missing attribute comes back as an empty string, Convert.ToInt32 throws, and nothing in the method catches it. The test suite even pins this down, asserting Assert.Throws<FormatException> for a job built with an empty value.

That behaviour conflicts with the method's own contract. The summary promises 0, -3 or -1, and mentions no exception path at all. An attribute that is missing or malformed is an input error, the same kind as unparsable XML. So it belongs under -3, not under -1, which is reserved for failures after parsing (connection, job, page). I am updating the summary to say that -3 also covers a numeric attribute that is missing or not a number.

I could switch each field to Int32.TryParse and check it by hand, but that means about fifteen separate branches. A single try/catch around the whole attribute-reading block is shorter, keeps the block easy to read, and matches how the earlier parsing failures are probably handled. Catching Exception rather than only FormatException matters here. Convert.ToInt32 can also throw OverflowException for a value too large for an int, and that is just as much bad input. Inside the catch I log the full exception through CALVIVELClass.Log with a short prefix, so the failing attribute can be found later, and then return -3.

A few edge cases. Collate uses GetAttribute(...).CompareTo("true"). GetAttribute returns an empty string for a missing attribute, not null, so that line does not throw; only the exact text "true" enables collation, and that stays as it is. Because the fields are assigned in order, a failure partway through leaves the earlier fields set on the instance. That is probably harmless since we return before any of them are used, and the summary says the flags are cleared at the start anyway. The ImageDataFormat log line after the block still reads the raw attribute text, and that does not change.

The text fields stay inside the try as well. They cannot fail in practice, but keeping the whole read as one unit is simpler than splitting the block. The comment inside the block loses its sentence about the exception reaching the caller, because that is no longer true.

The test needs to change from Assert.Throws<FormatException> to Assert.Equal(-3, ...) for the job with an empty numeric value. It sits next to the existing checks: -3 for "not xml" and -1 for an unreachable port. The trailing Assert.Empty(Calls()) should keep passing, which confirms that a rejected job never reaches the printer side. A case with an out-of-range number would also be worth adding, to show that overflow maps to -3 too.